The FormatConvert model library does not compile. The strongly typed row class for the MESSAGE_BODY_PRE_ENTRY_INFO_ITEM table reaches its columns through a member, `ksRVbkThRR`, that the row class does not provide. The typed data table classes are also sealed into one declaration each, so the members that other parts of the dataset code call on them cannot be supplied from elsewhere. I want the typed properties and their null helpers to work against the row's own table, and the data table classes opened up for extension, so the model builds and behaves as a normal typed dataset.

Every typed property on this row class, from MANUAL_NO through DECL_PORT, reads and writes its value by indexing the row with a column taken from `this.ksRVbkThRR`. The IsXNull and SetXNull pairs do the same, including those for SEQ_NO and BILL_SEQ_NO. The getters cast the cell to string and turn an InvalidCastException into a StrongTypingException. The setters assign straight into the cell. The logic is fine. The problem is the member they go through. The name `ksRVbkThRR` is unclear, and the row class does not supply it, so none of these accessors compile.

The row's reference to its owning table is held as `tableTable`, the same field the rest of the row class uses. That field exposes the same column accessors: MANUAL_NOColumn, COP_NOColumn, STATUSColumn and so on. So I will point every accessor at `this.tableTable` and change nothing else. The cast, the exception message text and the DBNull assignment all stay as they are. I considered adding a `ksRVbkThRR` property that forwards to the table, which would be a smaller edit. But that keeps a meaningless name alive in the public shape of the class and adds a second path to the same object. A direct rename is clearer. Before settling on it I still need to confirm that the `tableTable` declaration is typed as the item data table, not as a bare DataTable, because the column properties only exist on the typed class.

The second need is EP_DEC_ROOTDataTable. Other parts of the dataset call table constructors, row event delegates and key column accessors that no single declaration provides. Rather than hand-editing each generated table body, I will make the table classes partial so these members can be supplied alongside them. EP_DEC_ROOTDataTable gets the modifier here. EP_DEC_RESULT_LISTDataTable, MESSAGE_HEADDataTable and EP_DEC_DECUSER_ITEMDataTable get it in their own files. The companion partial for MESSAGE_DATATRN carries the missing delegates, the SchemaChanged handler and the MESSAGE_HEAD and PRE_TRN_INFO_ITEM tables. In those sibling files the DebuggerNonUserCode attribute on the row-change event declarations has to go, because that attribute is not valid on an event. The one on the accessors inside the event blocks stays.

Making a class partial does not change its base class or its IEnumerable implementation, so existing callers are unaffected. The risk runs the other way. Once a class is partial, any member declared in both halves becomes a duplicate-definition error. I need to check that the companion parts add only what is really missing and do not redeclare columns such as columnID. I also want a project-wide search for any remaining `ksRVbkThRR` reference. A single leftover in a part of this row class I am not editing would keep the build broken.

There are a few edge cases to keep in mind. A getter on a cell that holds DBNull must still raise StrongTypingException, not return null, so callers are expected to check IsXNull first. The rename has to preserve that. SetXNull must write DBNull so that the matching IsXNull then returns true. Because all of these are mechanical substitutions, the likeliest slip is pairing a property with the wrong column, for example COP_NO pointing at MANUAL_NOColumn. I will compare each property name against its column name.

The first test is that the project compiles. After that, a test should build the dataset, add a MESSAGE_BODY_PRE_ENTRY_INFO_ITEM row and set each string property. It should then read each property back and get the same value. It should call SetXNull, check that IsXNull turns true, and check that the getter throws StrongTypingException. A last check should create an EP_DEC_ROOTDataTable and enumerate it to confirm that its behaviour is unchanged.